When the obstacle generator draws a slowing-down obstacle for a row that is already full, the obstacle system's generate flag is left as it was, so the bump can still be placed on whatever cell the last placement left. A full row should stop generation, as it does for the other obstacle types.

In the switch over obstacle types in RoadBehaviour, the SlowingDown case picks a row with SelectRow() and only acts when IsRowsFull[SelectedRow] is false. Inside that branch, every failing path sets ObstructionSystemScript.CanGenerateObstacle to false. When the row is full, though, nothing is assigned, so a true value left over from earlier carries through. The caller probably reads that flag and places the bump at a stale position. The case just above already has an else that clears the flag, and a comment just above this case even notes this gap.

The fix is to give the full-row check its own else that sets CanGenerateObstacle to false, matching the neighbouring case. The stale comment goes with it. I'd rather not rework SelectRow or add a retry here, because the other cases just give up for this draw. A test should mark all four rows full, set CanGenerateObstacle to true, put a SlowingDown bump in the pool, call Generate, and assert the bump stays inactive.